In the ShellIcon class, the static dictionary that maps a file extension to its icon's position in the image lists is named `list`. That name says nothing about what the field holds. It is also easy to confuse with the neighbouring `largeList` and `smallList` ImageList fields. The field should be renamed so readers can tell what it maps, with no change in behaviour.

ShellIcon keeps three static collections. `largeList` and `smallList` are ImageLists. `list` is a Dictionary<string, int> from a lowercased, dot-trimmed extension to an image index. A comment at initialisation already explains that the dictionary links extensions to indices in the ImageList. The field name hides this, and because it sits next to two fields that really are lists, it suggests a third image list. `extIndex` says what the field is for. I prefer a clear name over adding another comment at each use.

This is a private rename only. It touches the declaration, the initialisation, the assignment in `regExt` after `count++ + 2`, and the lookup in the public method that uses `ContainsKey` and then the indexer. The field is private static, so nothing outside the class can refer to it, and its type and semantics stay the same. Existing tests of icon-index lookup should pass unchanged. The behaviour worth pinning down is that "TXT" and "txt" share one cached index, and that the first new extension gets 2.